The delete-and-purge test checks only that deleted transactions become inactive. It never checks that a deleted transaction with no payment details behaves like one with payments, or that the deleted-only list is scoped to the requesting user. Coverage should confirm that a clerk sees both of their deleted transactions in that view and that another clerk sees none, so regressions in deleted-list filtering are caught.

Right now the test saves two identical sales transactions through `SaveTransaction`, both built with `NewTransaction`. It deletes `kept` (first as `otherClerk`, which must not take effect, then as `power`) and deletes `purged` as `clerk`. It then asserts only that `IsActive` is false for both before reactivating and purging. Because both transactions are built the same way, nothing checks a transaction whose `PaymentDetails` is null. The test also never looks at what `GetTransactionList` returns when the filter has `showOnlyDeleted` set.

I'll build the second transaction separately and set `PaymentDetails` to null before saving it. That covers the unpaid case without adding a new helper. After the deletions I'll query `GetTransactionList` as `clerk` with `showOnlyDeleted = true`. The result should be exactly the ids of `kept` and `purged`, both sides ordered by Guid, because list ordering probably isn't guaranteed. The same query as `otherClerk` should come back empty. That second check pins down that visibility follows the creating clerk, even though `power` deleted `kept`. If the service currently fails either check, the list or save code needs a look as well.